Entry import gets two things wrong today. First, a spreadsheet line can name several events, like "100 м, Прыжок в длину", but give one sports rank such as "кмс". That is the athlete's own rank and should apply to every event on the line, but import treats it as a mismatched per-event list. Second, a Lynx-format relay line for a men's team can name a woman as a leg. Import should leave her out of the team and give a warning. A single-gender relay must not silently end up with a member of the other gender.

Today the spreadsheet path in EntryTable splits event-specific columns with PerEvent. PerEvent expects one value per named event, "500/1000" style, and reports a list-mismatch issue when the count is off. Marks really are per event. A sports rank is not: an athlete who is КМС is КМС in every event. So a line with two events and one rank is treated as a malformed list, when it is the most common way a rank is written. The fix goes in EntryTable. When the rank cell splits into exactly one value, I repeat that value for each event on the line. Any other count still goes through PerEvent with RankListMismatch, so "1/2/3" against two events is still flagged. I keep marks strict, because a single mark across a sprint and a jump means nothing.

The relay side lives in EntryImport, in the loop over relay participants. After a participant's gender parses, the athlete is found or created and assigned as a leg, whatever the event's gender. A woman listed on a men's 4×100 would become a leg. That breaks the single-gender relay rule the rules module calls §1.5. I add a check right after the BadGender branch: if the event is not Mixed and the participant's gender differs from it, I report a Warning with a RuleViolation carrying RuleCode.GenderMismatch, then skip her the same way a bad gender is skipped. I report it as a rule violation, not as a new ImportIssueCode, because the rules code already has a GenderMismatch code and callers can read Rule.Code. Mixed relays must stay untouched, so the check is guarded on Gender.Mixed.

Edge cases. A rank cell that is empty should not turn into one empty value per event. That depends on what EventListSplitter.SplitValues returns for an empty string, which still needs a look. On the relay side the skip comes before FindOrCreateAthlete. That way no stray athlete record and no leg are created for the skipped person, and the other legs on the line are still set.

For tests, I extend the Windows-1251 semicolon CSV case. I add a "Разряд" column and a line for Кузнецов with two events, an empty mark and "кмс". Import should produce no issues, 3 athletes, 1 team and 4 entries, and exactly two entries should carry the rank, both reading "КМС". I still need to confirm the rank is stored upper-cased, or adjust the expectation. I extend the LynxPad sample's relay line with a third leg, Петрова Анна, F. The Lynx test should then show a single issue, with Warning severity and rule GenderMismatch. Entries, relay teams and legs set stay at 3, 1 and 2, which pins that she was not added as a leg.

The test file also needs the Rules namespace imported for RuleCode. Other tests that use LynxPad and assert no issues would now see this warning, so I need to check each of them.